The library connection wrappers refer to the harness core's connection type by the bare name `Connection`, which is probably ambiguous or binds to the wrong type in the API namespaces. The reference should point clearly at the core library connection so the API builds cleanly and stays readable.

Today `GetHarnessConnection` is declared to return `Connection`. It builds one with `Connection.LoadFromFile(ConnectionPath)`, and `SetPassword` loads the file the same way before writing the hash into `AditionalInfo[_libPswKey]` and saving. The bare name only works through the file's usings. Once another `Connection` type is reachable in the `QUADATO.Harness.API` namespaces, the name probably becomes ambiguous, or it silently binds to the wrong type. I'm also pruning unused using aliases across the API, so I don't want to add a new file-wide alias here. Writing `QUADATO.Harness.Core.Library.Connection` in full is explicit and local.

The abstract declaration in the base wrapper and every override change together, so that none of them keeps the bare name. That includes the wrapper whose override returns null. The password handling and the fresh load on every call stay as they are. A test should check that `GetHarnessConnection` still returns a freshly loaded core connection. It should also check that `SetPassword` persists the hash to the file under `_libPswKey`.